The application context that every document window talks to exposes members with meaningless short names: a running flag, a stop method, a close-package method, status reporters, and path and data lookups. Calls like NFormRef.ehw.o(...) or NFormRef.aj() can't be read without digging into the definitions. Give these members descriptive names so callers read clearly, with behaviour unchanged.

Right now MainForm checks NFormRef.ef to see whether a design run is going, calls aj to stop it, and calls di to tell the other forms the package is closing. After saving it reports through ehw.o and ehw.v. In AppContext, ef returns runInProgress, aj stops runModel and clears the flag, and the four reporters eht, ehu, ehv and ehw all return the same status bar. The names say nothing, and even the comment in CanClose has to talk about "the NFormRef.ef prompt". I'll rename them to IsRunning, StopRun, ClosePackage and PackageStatus. I'll use ShowFile and ShowMessage on StatusReporter, and reword that comment to describe the running-design prompt.

This is a pure rename, so every caller has to move in the same step or the build breaks. That covers the data, design, script and result forms, which use the other reporters, r (renamed IsPathInUse), df and dg. StatusReporter also needs its o and v methods renamed, and other callers probably exist and need a search. I'll keep the four separate reporter properties, even though they share one bar, because callers pick one by document kind. There is no new logic to test. A successful build plus a quick check of the close prompt, the stop-run path and the status text after save should do.